Some research code uses vague local variable names that make it harder to read: `res` for a record created under `root["records"]`, and `rtn` for the key that `BuildKey` assembles. Give them names that say what they hold, and leave behaviour exactly as it is.

In the loop over `keys`, each prefixed, lower-cased key creates an entry under `root["records"]`. That entry is held in `res` and given the `COST` and `group` values from `node`, so it is really a record. In `BuildKey`, `rtn` starts as the scope prefix, lower-cased and trimmed of dashes with a single "-" appended, or as an empty string when the scope or its prefix is null. Each filled element is then added, with "-" inserted only when the key is non-empty and does not already end in one. Naming these `record` and `key` matches what they hold.

This is a pure rename, so nothing else needs to change. The names don't escape their methods, and none of the conditions, the trimming or the separator logic moves. The same kind of rename is happening in other service and research files. A test would only need to confirm that `BuildKey` gives the same output for a null scope, a null prefix, empty elements and elements with leading or trailing dashes.